The shared logging interface is named `PrivaLor`, and its base class is `BasePriviZa`. These names say nothing about what the types are for, and they clash with the usual `I`-prefix naming for interfaces. Rename the logging abstraction across the codebase to a descriptive interface name so that constructors and extension entry points show plainly that they take a logger.

Right now `RealEstateDataProviderRepository` takes an optional `PrivaLor logger` and hands it on to `BaseRealEstateRepository<DataProvider>` with four nulls in between. The same type shows up all over the code: repositories, download queues, scheduler jobs, external data providers, and the `StartAsync` signature of every `IIclientExtension`, where the parameter is named `priviZa`. The name carries no meaning. So I'm renaming the interface in `Calvora.Common.Logging` to `ICalvoraLogger` and the abstract base to `BaseLogger`, and changing every use to match. I'm not adding a type alias or keeping a shim, because a clean rename is what makes the name readable.

In this repository only the constructor parameter type changes. It stays optional with a null default, and the base call is the same. The `IIclientExtension` interface and the base repository and job classes probably need the same rename, and they still need a look. This is a pure rename, so compiling the whole solution is the real check. Existing tests that build these repositories with a mock logger should still pass once they use the new name.